Opening the threat and treatment edit form and cancelling it leaves the shared threat pointing at the discarded copy of its treatment. If I then unlink an ISO control, the next edit brings the control back. Cancelling an edit should leave the stored treatment and its threat exactly as they were.

Treatment.Clone assigns t.Threat = Threat through the property. That setter probably also sets the threat's Treatment back to the new object. So cloning a treatment quietly moves the shared Threat's link from the original to the clone, and the existing comment says as much. A cancelled edit therefore leaves Threat.Treatment on a throwaway object. A later DisassociateCurrentIsoControlFromTreatment then probably acts on a different instance from the one the next Clone copies from, and the control reappears. The constructor already sets _threat directly, so Clone should do the same and leave the original link alone. Threat.Clone's comment relies on the old repointing and needs rewording, since this.Treatment now stays the original.

The Treatment indexer has a second fault. For a new key it calls AddControlDocument(value), which keys the entry by value.IsoControl.ID, not by the controlID being set. Clone copies controls by key through this indexer, so I want the entry stored under controlID itself, with a null for a new key still ignored. A test should begin an edit, cancel it, unlink the control, edit again and save, then assert that the treatment's IsoControlList is empty.